When a taller brick from the previous row sticks up in the middle of a layer, the tower builder treats the free cells on its two sides as one gap. It can then place a brick across the occupied cell. Each run of free cells should be treated as its own gap, so the output stays physically valid.

In the loop that walks `Segments[filledLayers][j]`, a free cell sets `end` only when `star` is already true. It also records `start` when `count` is zero. `star` is probably not set reliably on that path, so a run of free cells is not closed off properly. When an occupied cell follows, the scan probably keeps counting into the next run, and free cells on both sides of a brick that is two rows tall merge into one wider segment. I need to check how `star` and `end` are read when the loop reaches an occupied cell. That tells me whether marking them on every free cell is enough to end the run there.

The smallest fix I see is to set `star` and `end` together on every free cell instead of leaving the condition on `star`. I would rather not restructure the segment search. For a test, I will build a 4×3 tower from R 1×1, B 1×2, G 1×1 (two pieces) and Y 2×2. B is taller than its neighbours, so in the next layer its cell is occupied and the cells on either side of it are free. The expected output keeps R, B and both G pieces in the first layer and does not place Y, which probably only fit before because the separate gaps were merged.